Every test class redoes the same setup. The slot tests clear saved data themselves and reset the Facebook-page and paid-purchase flags, and the battle tests keep their own copies of boot-to-battle helpers. The temp save files pile up. Every test should start from nothing saved, with Global as a new process has it, and the save file should go away afterwards. The survival-purchase slot test should check that the unlocked slot actually plays, not check widget states.

Right now the SlotTests constructor calls Play.Fresh and then does its own PlayerPrefs.DeleteAll and resets Global.LikeFacebookPage and IABAndroid.PayNextPurchase. It has to, because Fresh re-runs Global's type initializer, and a field declared "= false" keeps whatever it held. Fresh also picks a new GUID-named temp file on every call and never deletes it. I'm moving all of that into Fresh itself. It will use one per-process file, delete it before starting, and clear the two flags. An assembly-level before/after attribute will delete the file when each test ends. After that the constructor is just Play.Fresh(). With `using static Play` the shared helpers become reachable unqualified, so I drop SlotTests' own Last, which is probably a Play helper now. The battle test classes need the same cleanup of their private FromStart/Open copies.

In the survival-purchase test, the last assertion compares slotButtons[1].controlState and modeTitle[1].CurAnimIndex. That ties the test to the widgets and says nothing about whether the slot is usable. I'd rather click OnSlotButtonClicked 1, wait, and assert that "Scene: BattleScene" appears in the continued output. That pins down that the purchase really unlocks play.